When a product is built from a query row that lacks the ControlExistencia column, it defaults to Mostrador. Other entities that read the same column use a different fallback, so the same product can end up with a different stock-control mode depending on which entity loaded it. I want a missing or null ControlExistencia to mean Unidades for products, in both the regular and the salesperson column sets, consistent with the other entities. Screens and exports that read products from narrower queries should not quietly treat them as counter items. The comments describing these defaults should also be updated.

The product constructor takes a DataRow and fills each property from its column. A column that is absent falls back to a fixed value. ControlExistencia is set in two places, once in the branch that reads the salesperson column set and once in the other branch. Both say that when Utilerias.ValidaColumna fails the value is EControlExistencia.Mostrador, and otherwise the integer is cast to the enum. The XML summary and the inline comment in the first branch also name Mostrador as the fallback.

The need comes from the rest of the entity layer. The product reader in another entity falls back to Mostrador, and the transfer-line reader falls back to Inventario. Both are being moved to Unidades, together with renames of other enum members such as ModalidadPago and ETipoDocumentoPOS. If this constructor keeps Mostrador, a product loaded here gets a different mode from the same product loaded through a transfer. Also, Mostrador may not fit the enum as it is now defined. I still need to check that.

I'll keep the existing ternary in both branches and change only the fallback member. The constructor handles every column the same way, with a presence check and then a default or a conversion, and this should stay that way. A shared helper for just this one property would make it stand out. The integer cast for a present value stays as it is. This fix is only about the absent case, and changing how present values convert would touch every query that already returns the column.

ValidaColumna returns false both when the column is missing and when it holds DBNull, unless nulls are explicitly allowed. The call here does not allow nulls, so a null ControlExistencia in an otherwise complete row also becomes Unidades. Both branches must change, or salesperson queries would still produce Mostrador. I'll update the summary sentence that lists the defaults ("1900-01-01 or Unidades") and the inline comment so they match. I also need to search for code that compares against Mostrador to decide whether a product came from a partial query. That code would probably need a look after this change.

A test should build a row with only a few columns, for example IdProducto, Producto and PrecioUnitario plus some null ones, pass it to new EProducto(dr, false), and assert that ControlExistencia equals EControlExistencia.Unidades. The same test can check the neighbouring defaults (0 for PrecioCosto, 1900-01-01 for FechaHoraAlta, an empty CodigoProducto) so the whole default contract is covered. Ideally a second case covers the salesperson path.